In the lesson-description panel, the frame image loaded from "Graphics/okienkoopis.png" is stored in a field called bmpKeys. That name suggests a keyboard bitmap, though the image is the half-transparent frame drawn over the hand sprite. Readers of the code get misled. The field should have a name that says it holds the frame, in line with naming elsewhere in the project. Behaviour must not change.

PanelOpisLekcji keeps bmpKeys as a Bitmap field. The constructor loads it from "Graphics/okienkoopis.png", which is the description window's frame. The drawing code paints the Reka sprite first and then draws bmpKeys over it into rCel with iaOgolny, so the half-transparent frame sits on top of the hand, as the comment there says. ClearMemory and Dispose both dispose it. Nothing about keys is involved, so the name is simply wrong. The Panel class already uses bmpRamka for its frame bitmap, so I'm renaming this field to bmpRamka to match.

This is a private field, so the rename stays inside this class. There are five places to update: the declaration, the load in the constructor, the disposals in ClearMemory and Dispose, and the DrawImage call, which also reads Width and Height. Every occurrence has to change together or the class won't compile, and the compiler will catch any I miss. The same naming cleanup is happening nearby: fnt14 becomes fntCourier, and Aplikuj2 becomes dRectReka. Behaviour stays identical, including draw order and the ClearMemory/bIsClear flow. No new test is needed beyond building and checking visually that the frame still draws over the hand in the lesson description panel.